The document approval code no longer builds against the current email and PDF service contracts or the reorganised document-parts namespace. Approved documents should also get their approval timestamp footer placed inside the page, not at the page width, where it falls off the right edge.

When a document is approved, the code calls pdfService.AddPDFFooter with a position callback that returns pdfInfo.pdfPageWidth and 0. Starting the text at the page's full width puts the stamp past the right edge. That name also does not match the callback's input tuple, whose elements are now named LeftMargin, BottomMargin and TemplateFontSize. I return (pdfInfo.LeftMargin, 0) so the stamp starts at the footer's left margin, and I rewrite the comment to say that.

Two other breaks are simple renames. IEmailSender.SendEmail names its parameter fromEmailAddress, so the named argument fromAddress does not bind and must become fromEmailAddress. DocumentReferenceParts is now a namespace (the new event type imports it that way), so the using static directive becomes a plain using. Other callers of SendEmail or AddPDFFooter probably need the same look. A test with the recording PDF double should check that the footer position passed in equals the left margin, and that the sent email's sender address comes through.